Tab and section controls that host a row collection grid report themselves to their host inconsistently. Each one uses a different active-item kind when it gains focus after loading, and each uses a different layout type to build its settings file name. Hosts therefore cannot treat these controls uniformly. All of these grid-backed controls should identify as row collection controls and share one grid layout type.

This section control finishes loading and then calls Rise_OnItemSelect if it is Focused. At that point it labels itself ActiveItemType.Section. It also builds its layoutHelper_ with LayoutTypeEnum.Edit, and that choice feeds SettingsFile. The sibling tab controls do the same thing with Control, CONTROL, rowCollection, TabPageControl, TabContent, short_view and LIST. These are a scatter of kinds for what is really one thing, a control wrapping a row collection grid. I am moving all of them to ActiveItemType.IRowCollectionControl and LayoutTypeEnum.Grid. The LayoutHelper in use is now BELLERIA.BLL.Common.LayoutHelper, because one sibling control's layoutHelper_ declaration is also moving to that type from BELLERIA.GUI.Win.Common.LayoutHelper. BELLERIA.GUI.Win.Common is still imported, so I add using aliases for LayoutHelper and for RowEventArgument, which comes from GUIEvents. Those aliases keep the short names unambiguous if both namespaces define them. I still need to check that the alias really resolves the clash for RowEventArgument.

One effect to note: the layout file name depends on the layout type. Switching from Edit to Grid probably points this control at a different settings file, so previously saved layouts may no longer load. I want to confirm how FileName is composed. Host code that switches on the old Section kind also needs a look. A test should focus the section during loading and check that the raised argument carries IRowCollectionControl. It should also check that SettingsFile comes from the Grid layout type.